Search settings configured per key in SearchInput are ignored when rows are filtered. Case sensitivity never applies, and rows that lack a searched key are always dropped, even when that key should let them through. Filtering should honour each key's configured behaviour so search results match what the scene author set up.

Today, Inject on the filter target records only a key and a value. Filter keeps a row only when the key is present and its value contains the search text, so the inference data that SearchInput builds never reaches the filter. I plan to have SearchInput hand its per-key data to the filter target. That lets Inject set caseSensitive from it, and lets Filter pass a row that is missing a key whose data asks for such rows to be added. The filter target is the better home for this than SearchInput, because the filter is what decides per row.

While I am working in SearchInput, I also want it to rely less on its own helpers. The warnings for a missing filterTarget or dataSource should name the scene with Application.loadedLevelName instead of this.Scene.name. The blank-input check should use string.IsNullOrWhiteSpace instead of GeneralPurpose.IsNullOrWhiteSpace. The target runtime probably provides both, but that still needs a look. Tests should cover three cases: a case-sensitive key rejects a value that differs only in case, a missing key with the add-if-missing setting passes, and blank input leaves the filter reset.